Building report and image file paths from the application-wide ReportDirectory and ImageDirectory settings should not depend on how those values are stored. The paths come out the same, but a directory setting stored as a non-string object should not fail the preview, export or gallery.

The code reads ReportDirectory and ImageDirectory with AppDomain.CurrentDomain.GetData, which returns object. It casts the result to string and then passes it straight into string.Format or an interpolated string. Those calls already accept object and format it with ToString, so the cast adds nothing. Worse, it throws an InvalidCastException if the value was ever stored as some other type. A null value behaves the same either way: the cast passes null through, and formatting treats it as empty. So dropping the cast does not change behaviour when the value is a string.

The same pattern appears in the Crystal report load in this file, in the export that loads Job-DocumentPack.rpt, and in the four image-path builders in the gallery code. I want all of them consistent. The (string) cast on TempDirectory in Path.Combine stays, because Path.Combine needs a string argument. A test should check that a string-valued setting gives exactly the same .rpt and .jpg paths as before.